When the user taps a treasure-hunt beacon notification and the app opens, the main screen ends up on the radio page instead of the diamond that was just found. A bad beacon id in the launch intent can also leave the screen half set up. Opening from a notification should show that beacon's page once setup is done. Beacon scanning should also start as soon as a logged-in user reaches the main screen.

Right now OnCreate checks for the NotificationService.INTENT_BEACON_ID extra straight after finding the toolbar views. It looks the id up in GenericConstants.Beacons and loads a BeaconFragment. The method then goes on to build the menu adapter, and in the logged-in branch it sets the API token, calls SetupMenuUi and loads a RadioFragment. That later load replaces the beacon page, so the notification tap appears to do nothing. Worse, when the id matches no beacon, the early return leaves OnCreate before the menu adapter and the rest of the setup run. I will move the extra handling to the end of OnCreate, after the logged-in branch, so the beacon fragment is the last one loaded. An unknown id then only skips that final step. Reordering is simpler than guarding RadioFragment against the extra. The block's placement relative to the not-logged-in path still needs a look, since a beacon page may now load over the login flow.

The notification service now sits in the Droid Services namespace, so I will reach it as Services.NotificationService and drop the old Utillities using. In the logged-in branch I will also call a new DoBeaconsBeacon helper after loading the radio page. It probably asks MainApplication to start ranging with CreateBeaconStuff and subscribes to BeaconFound. A test should launch the activity, logged in, with extra 12 and expect Diamant 1's BeaconFragment. It should also pass an unknown id and expect the radio page with the menu fully built.